The main window's menu labels are vague and should say what each item does. "系统" should become a user module and "功能导航" a customer module. In the browser context menu, "电话拨号" and "加0拨号" should read as local and long-distance dialing. "打开客户宝管理" should read as re-detecting 客户宝. The UI tests have to keep passing under the new names.

The designer code for MainForm builds the menu items as fields named after their captions. These include 系统ToolStripMenuItem, 功能导航ToolStripMenuItem, 电话拨号ToolStripMenuItem, 加0拨号ToolStripMenuItem and 打开客户宝管理ToolStripMenuItem. I am renaming them to 用户模块, 客户模块, 本市电话拨号, 外地电话拨号 and 重新检测客户宝, and while I'm there I'm fixing the context menu's Name from "contextMenuStrip1" to "contextMenuStrip_InBrowser". The tests look controls up by name string through App.Get and App.Click, so renaming the fields silently breaks every lookup that still uses an old string. The compiler won't catch it.

In this test, the check that 客户跟进ToolStripMenuItem is a child of the customer menu now has to fetch 客户模块ToolStripMenuItem instead of 功能导航ToolStripMenuItem. The related tests for the 客户宝 toggle and for dialing need the same string updates. Dialing behaviour stays as it is. The local item still dials the number as-is, and still strips the local area code from "010-12345678". The other item still prefixes 0. Event handler wiring and any code that refers to the old field names probably need a look too.